The head-voltage calibration has two faults. The computed Vpp for each channel is stored in the drop-weight slot of the calibration data, which leaves the stored drop weights wrong and the stored Vpp values missing. Also, the weight-order check in the gain update demotes channels to OnlyMajorChange even when they are already Calibrated or in a missing-nozzle state. Both should behave as intended.

In the Vpp step, resultVpp is clamped, for example up to _minHowVppValue, and then sent to the headboard in thousandths. Before that it is written into calibrationData.PrintheadDropWeightArr[channelId]. That is the wrong array. It overwrites a drop weight with a voltage, and the Vpp never reaches PrintHeadVppArr. The fix is to store it in PrintHeadVppArr. The rounding and the SetHeadboardVpp call stay as they are. I should check whether anything downstream read the Vpp back from the drop-weight array and depended on this mix-up.

In the gain update, the exclusion is written as !(status == Calibrated && status == OverMaxMissingNozzles && status == MissingNozzles). One value cannot equal all three, so the inner expression is always false and its negation always true. As a result, any channel whose measured weights are out of order (measuredWeight[0] − measuredWeight[1] or measuredWeight[2] − measuredWeight[0] exceeds _howErrorWeight) is set to OnlyMajorChange, whatever its status. Joining the three comparisons with || makes the exclusion work as the comment intends.

Tests should check two things. First, PrintHeadVppArr holds the clamped Vpp while PrintheadDropWeightArr stays unchanged. Second, out-of-order weights demote only channels not in those three statuses, and a Calibrated channel keeps its status.